Palworld servers should install through SteamCMD (app 2394010), the same way the other dedicated servers do. Today nothing shows that a real SteamCMD install leaves behind a settings file the setup values can go into. After an install, the chosen server name and port should be written into the settings while untouched values such as the XP rate stay as they were. The chosen install location should also be remembered. When nothing has been saved yet, "not remembered" should be a clear answer and not a broken load.

Right now the Palworld test fakes the install. It creates ServerDir itself, writes a default ini with Difficulty, ServerName, PublicPort and ExpRate, and drops an empty PalServer.exe, then checks that WriteSettings fills in the values. Nothing in it touches the shared ServerInstaller path, so it says nothing about whether a real SteamCMD download produces the layout that PalworldInstaller expects. It also reads the remembered location through Load, which assumes a saved record always exists. I want Palworld to turn into an ordinary setup that InstallAppAsync can run with app id 2394010. I also want the lookup of the remembered location to return null when nothing was saved, so callers have to handle that case.

The test should keep its first check: WriteSettings throws FileNotFoundException before anything is installed. It should then save the server and build the setup from it. The steamcmd stub from InstallTests goes into that setup's SteamCmdDir, which means Stub has to become internal. After the install, the test writes the settings and checks three things: ServerName is the quoted "North", PublicPort is 8300, and ExpRate is still 1.000000. It also checks that the remembered InstallRoot matches. The stub probably lays down PalServer.exe and the default ini for this app id, but I still need to check that, and also that the copied file stays executable on Unix.